No test checks that a song's extras actually show while it plays. A song folder can hold a background image and a music video, and its chart can carry lyric phrases. Nothing confirms that, with song backgrounds and song videos switched on, the image appears behind the highway, the video plays in step with the song, the lyric phrase appears on the HUD, and the HUD's combo still counts alongside them. I want a test that plays such a song with a bot and checks all four through the printed screen dump. That way, a regression in any of them gets caught.

Several tests already capture what start-program commands print. Each one swaps Console.Out for a StringWriter, runs Program.Command on one command or a list, and restores the writer. The MIDI test does this in a try/finally. The gameplay test does it inline without one, so a throwing command there would leave the console redirected. The new test needs the same capture for "play 1 guitar bot", "wait 4.2" and "screen". Rather than copy that pattern a third time, I'll add a helper on TestGame that takes the commands, captures their output with the restore in a finally, and returns the text. Then I'll switch the gameplay and MIDI tests over to it. Their assertions stay as they are: "no section 9" in the output, and the "[MIDI]" lines split out of it.

For the song, I start from TestSongs.Make's "Alpha" folder. I write background.png and video.mp4 beside it and splice a lyric phrase into notes.chart right after the existing "section Intro" event at tick 768. The phrase is phrase_start, "lyric Hel-", "lyric lo" at 960, and phrase_end at 1152. The hyphen should join the two syllables, so the HUD's lyric text should read "Hello". The video file is 64 zero bytes. I only expect the screen dump to report the path and playback time, not to decode the file. That is probably enough, but if the video player rejects a bad file before reporting a time, I'll need to look at it.

The image has to be a real PNG, because the background line should report its size, 8x4. I don't want a binary fixture, so I'll build one in memory. That means the signature, an IHDR chunk for 8-bit RGB, and an IDAT chunk of zlib-compressed rows, each row a zero filter byte followed by grey pixels. Then an IEND chunk. I leave the CRCs at zero on the assumption that the image reader doesn't verify them. If it does, the size assertion will fail and I'll compute real CRCs instead. The chunk length encoding only covers small data, which is fine for this image. The dimensions are written as single bytes, so this only works for small sizes.

After TestGame.Start, I turn SongBackgrounds and SongVideos on and wait for the library to count one song. After playing and waiting 4.2 seconds, the test asserts four things in the screen dump. The background line reads "image 8x4". HUD/Music Video names the video path at 2.4. HUD/Lyrics/lyricText reads "Hello". HUD/Combo reads 1. The "at 2.4" and combo values are my expectation of where the song clock and the bot will be at that moment, so if they come out differently I'll check them against the chart's timing.